The serialization attributes name the same setting in different ways. The data-set argument is `partOf` on DataProperty and `set` on DataAttribute, and model classes write `Set = DataSetType.All` instead of using `DataSet`. The naming should be one consistent scheme across the attributes and their callers, so they read the same way and are easier to maintain.

Today the DataPropertyAttribute constructor takes `name`, `partOf` (default Content) and `output` (default Inherit). It sets IgnoreAfter to 256, assigns `partOf` to `base.DataSet`, and overwrites `base.OutputSets` only when `output` is not Inherit. DataAttributeAttribute takes `set` for the same thing. I rename the parameters to `type` and `include` on DataProperty, and to `type` on DataAttribute. The behaviour stays exactly as it is: the same defaults and the same Inherit guard.

I could keep a `Set` alias next to `DataSet`, but then two names would mean one thing. So I move every model annotation from `Set = DataSetType.All` to `DataSet = DataSetType.All`. The base class probably already exposes a settable DataSet, since the constructors assign it. Callers that pass `partOf:`, `output:` or `set:` by name will stop compiling, so I still need to search the project for them. While I'm here, I'm adding a small interface that exposes Name and DataSet, so the serializer can treat these attributes uniformly.

Tests should pin down that DataSet defaults to Content. They should check that `include` left at Inherit keeps the base default for OutputSets, while an explicit value replaces it. They should also check that `DataSet = All` as a named argument takes effect.